When I open the layout designer for the single-task print template, any failure, whether from the designer itself or from the template check that follows it, disappears silently. The task-list variant shows a message in that case, and this one should too. The print engine object should also be released once designing is finished, not left waiting for the garbage collector.

Right now the template-design method for a single task builds a ListLabel with the license key, an empty list as data source, and fixed sample variables such as ANLAGE_DATUM. It then calls Design() and afterwards Program.AufgabenApi.PrüfeDruckVorlage for DruckvorlageType.Aufgabe. The whole block sits in a catch (Exception) with an empty body, so the user never learns why the designer failed or why the template was rejected. The comment even marks this as different from the task-list variant. I'll catch the exception as ex and show ex.Message in a MessageBox, matching that variant, and update the comment to say so. I'm not adding a separate dialog or logging, because the sibling method already sets the pattern.

Neither ListLabel instance in this area is disposed. I'll turn both into using declarations so they are released when the try block ends, including when an exception is thrown. This is the same sweep that other places are getting, such as dialogs, LDAP searchers and ImageAttributes. To test, I'd force PrüfeDruckVorlage to throw and check that a message appears. I'd also check that a normal design session still closes cleanly.